A login verification code sent late in the evening, whose expiry time falls after midnight, is rejected once the day changes, even though it has not expired. Such codes should stay valid until their actual expiry, so users are not locked out around midnight.

Today CheckIfLoginVerfictinCodeExpired counts a code only when "Date"::date equals today's date and "ExpiryTime" is at or after the current time of day. ExpiryTime is only a time of day. A code issued at 23:55 with an expiry of 00:05 therefore fails both ways. Before midnight, 00:05 is earlier than the current time, so the code is refused at once. After midnight, the date no longer matches, so it is refused again. Comparing the date and the time separately cannot work once the expiry rolls past midnight.

My plan is to build the full expiry moment inside the query. I add ExpiryTime to the date part of "Date". When ExpiryTime is earlier than the code's own time ("Date"::time), I add one day, then compare the result with @now. This means I no longer need to pass a separate time parameter.

This assumes the expiry window is under 24 hours, and that seems likely. An expiry exactly equal to the issue time counts as the same day. The doc comment should drop "today".

Tests should cover:
- a same-day code, before and after its expiry
- a code issued before midnight that expires after it, checked on both sides of midnight
- the boundary case where now equals the expiry, which should pass